The architect/empty-lot behaviour uses generic local names: `componentInChildren` for the island found in `Awake`, and `flag` for the visibility check in both the enable path and `OnCurrentLotIndexChanged`. Readers have to trace each expression back to learn what it holds. This matters most in the stop branch, where `flag || _bubbleCoroutine == null` is already hard to follow. The locals should be renamed to say what they mean: the island, and whether the empty lot is visible. Behaviour must stay exactly the same, with the same spawning, tap wiring and start/stop rules for the hint bubble.

In `Awake`, the code finds a `ManIslandBase` in the children and spawns a "ManBuilder" through `SingleManSpawnHelper`. If the spawned object has a `PPButtonBase`, it hooks `Tap` to `OnArchitectTap`. The subscription code and `OnCurrentLotIndexChanged` both compute whether the lot at `lots.Count + SpecialAreasStartCount + 1` is visible, which the nearby comment identifies as the empty lot. If it is visible and no coroutine is running, they start `ShowWhatToBuildBubble`. In the change handler, the else branch returns early when the lot is still visible or no coroutine exists. Otherwise it stops the coroutine and clears the field. The logic is fine. The trouble is only that `flag` and `componentInChildren` hide intent.

I'll rename `componentInChildren` to `island` and each `flag` to `isVisible`. The names are scoped per method, so the renames don't collide. I considered a bigger tidy-up: pulling the repeated index expression into a helper, or flattening the else branch into an `else if`. I'm deliberately not doing that here. A pure rename is trivially checkable, and a helper would add a new member to what should be a zero-risk readability pass. The repeated expression can be factored out later.

Nothing outside this file refers to these locals, so no other code needs to change. Every comparison and call stays as it is, including the `(bool)` cast on `buttonBase` and the early-return guard. A test, if one is written, should show that behaviour is unchanged. The bubble coroutine should start only when the empty lot becomes visible and none is running. It should stop only when the lot leaves view while the coroutine is running. The architect tap should still be wired after `Awake`.